Building a `CategorizedParameter` is error-prone today. The same position in the argument list means different things depending on which form is used. With name, index, category, the category comes third. With name, alias, category, the alias and category are both strings and easy to swap without any compiler warning. A swapped call quietly puts a parameter under the wrong group or gives it the wrong display name. I want one consistent order: name, then category, with index and alias as optional extras. `Parameter` should take an alias the same way, and every caller, including the data logger setup, should be updated.

In the data logger setup, the trigger value parameter is built as `CategorizedParameter("OSDL_s32Trigger_Value", triggerValueName, DataLoggerTrigger)`, which is name, alias, category. The `OSDL_au16DataLog_VarsList` and `OSDL_au16DataLog_VarsListIndex` entries are built as name, index, category, with indices 0 to 3. Most other entries use plain name, category. So the category sits in position two, three or three again, depending on the form. Several views follow the same patterns: the velocity and current controller tuning pages and the stimulus page. `Parameter` is built as name, alias there.

The underlying problem is that name, alias, category and a hypothetical name, category, something are both all-string signatures. A caller who mixes up alias and category gets code that compiles and runs, but files the parameter under a category like "DCS__en16EdgeState" or labels it "General". The index form is safer only because the int keeps it apart from the string overloads. Its different order is still a trap for anyone reading the calls side by side.

I could add factory methods such as a "with alias" or "with index" builder. That would spread more names across the API and still leave the plain constructor forms. Instead, I'll use one shape: name and category fixed as the first two arguments, index as an optional positional third, and alias as an optional argument that callers always pass by name (`alias: triggerValueName`). With that, the category is always second and an alias can never be mistaken for it at the call site. For `Parameter`, I'll give alias the same optional, named treatment so both types read alike.

The main edge case is index 0. It must still mean "element 0" and not "no index". The optional default therefore has to be something other than 0, such as a nullable or a sentinel, and I need to confirm how the index is folded into the lookup key. The velocity tuning page reads defaults from keys like "DCS__biControlWord0", which suggests the index is appended to the name. In the data logger, the `else` branch for an empty `triggerValueName` probably uses the plain two-argument form, so it needs no change, but I'll check it. Every caller across the project has to move to the new order. Any old overload I leave behind could quietly bind old calls with the wrong meaning, so I'll delete the old overloads and let the compiler find the remaining callers. Two of those view files also have some unrelated using cleanups (the `SLF` to `Slf` namespace) that ride along.

A test should cover three cases. First, a parameter built with an index reports that index, including 0, and keeps the given category. Second, a parameter built with `alias:` exposes the alias while keeping the IDN name and category separate. Third, omitting both leaves no index and no alias. For the data logger, I'd check that the eight VarsList entries carry the DataLoggerData category with indices 0 to 3. I'd also check that the trigger value lands in DataLoggerTrigger with the resolved alias.